The OS version string shows the .NET runtime's revision as its third part instead of the operating system's revision. The Windows 7 / Win2008Server R2 label also depends on that runtime number. The version line should report the OS's own numbers, and the Windows 7 label should follow the OS build.

Right now the revision is read from Environment.Version.Revision, which is the CLR's revision, and cast to short. It then goes into the four-part major.minor.revision.build string, so that string mixes OS and runtime numbers. Worse, the minorVersion == 1 branch compares that runtime revision against 7600 to decide on the Windows 7 label. That can only be right by accident. I will read the revision from the OS Version object v and keep it as int, which also avoids the short cast. The 7600 test clearly means the OS build number, so I will move it to buildVersion rather than keep it on the revision.

The same pattern is copied across many files in Ekonomi, and each copy needs the same fix, including the one with the misspelled revison variable. buildVersion is still cast to short and would wrap above 32767, so for such builds the 7600 check may misjudge. That still needs a separate look. A test should check that the third part matches Environment.OSVersion.Version.Revision, and that 6.1 with build 7600 gets the Windows 7 label whatever the runtime version is.